Two in-game problems need fixing. When the player dies from a long fall while an earlier hurt fade is still running, the death sequence should still behave the same as a death with no fade in progress. Also, a level with more than one switcher set saves them all under one counter, so each set's state must be kept apart.

The in-game test already checks that the fade canvas is idle before a fatal hit (Sting hurt type, then a single playerDamage 999 that takes health to 0). It never covers a death that lands while a damage fade is still running, which is what happens when a fall over 4 units kills. The overlapping fade probably leaves the fading state or the fade image in a condition the death path does not expect. I will reproduce it directly: send fcStartPlayerDamageOnce with 20, run one second, and assert Ui.inFading is 1. Then the existing fatal-damage steps and their assertions must still pass unchanged. Whatever part of the death or fade handling mishandles the running fade still needs a look and a fix.

For the switchers, the save key is built only from the level name and the save point, so two SwitchersMultiple on one level overwrite each other. DataCell already keys its saves by local position, and I will do the same here, which also matches the data puzzle's dataRestored key. At position zero the key becomes "level300point1switcherCounter", so this test's expectation changes to that key. The panel tests check that two sets keep separate state.